On the allocation entry form, the allocation destination grid shows the right number of calculated lines, but the cells may not show their section, account and amount text, and the current test only checks the row count and size, so it would not notice. Also, when registration fails inside the wait dialog's background work (for example because the slip id is already taken), the user may get no error at all. The user should see the calculated lines drawn both before and after reopening a registered allocation. A failed registration should say why, and the calculated slip should stay on the form.

The test checks the allocation destination grid only by asking for `Visible`, `DataRowCount == 2` and that the form is at least as wide as the grid. All of that can be true while every cell is blank. The grid's text comes from its `DemandCellData` event, and the wiring for `TableAllocationDestination` needs a look: if the designer never subscribes its handlers, the rows are counted but never filled. The same applies to `ViewAllocationSource`, whose cell data, click and tip-help handlers also need to be hooked up. The fix belongs in the designer's `InitializeComponent`, next to the other grid properties, so the grid is wired the same way as the rest of the form's controls.

The second gap is in the registration path that runs under the wait dialog. After `dialog.ShowDialog` returns, any exception the worker caught sits in `dialog.Exception`, and probably nothing looks at it. I want each place that shows that dialog to pass the exception to `ShowMainFormException`. Where the caller then goes on to use `state.Result`, it should return false instead of acting on a result that was never produced. The form's controller should stay in its current state so the slip is not lost.

For the test, I give it a small `Drawn` helper. It reads `GetFormatCellString` for `MainBuText`, `KmkText` and `Money` on each data row and joins them. Comparing against "本社部門 消耗品費 9,000" and "支社部門 消耗品費 3,000" checks what the user actually reads, formatting included. I assert this right after opening, and again after the allocation is reopened from the search page. The reopen path rebuilds `m_DataList`, and the existing assertion on that list says nothing about drawing. I also add `form.Contains(grid)` so a grid that is visible but not parented to the form cannot pass.

To force a real failure inside the worker, I set `common_unit_maxid.maxid` to 0 for `JournalHeader`. The next slip id then collides with the already registered one and the insert hits `pk_journalheader`. This needs raw SQL, so a `Sql` helper opens an Npgsql connection with the search path set to the logon data area's schema, which keeps the statement on the test's own area.

The assertion expects exactly two messages, probably the confirmation and then the error. The second must mention `pk_journalheader`, and the controller state must still be `JournalClientState.New`. Afterwards I set maxid back to 1 and clear `journalallocation`, probably because the failed attempt may leave rows there. That way the following search-and-reopen steps see the same data as before.